In the page code, two local names read poorly. The value parsed from the log level field is called `newlimit` even though it is a log level, not a limit. The menu selection handler's lambda parameter is called `obj`, which says nothing about what it holds. Rename both so the code says what it means, with no change in behaviour.

The log level handler parses `loglevel.Text` into an int. Only when parsing succeeds and the value is between 0 and 4 inclusive does it store the value in Preferences under "loglevelnew" and cast it to LogEventLevel for `App.levelSwitch.MinimumLevel`. The out variable is named `newlimit`, which suggests a cap rather than the level being set. Renaming it to `newlevel` fits the comment above it and the preference key. The menu wiring subscribes to `masterPage.MenuItemSelectedEvent` with a lambda whose parameter is `obj`, and naming it `menuItem` says what the event hands over. The parameter's type probably stays whatever the event delegate declares, so I only rename it.

Both renames are local to their scope: an out variable declared inline and a lambda parameter. Nothing outside refers to them, and the bounds, the preference key, the cast and the `IsPresentedChanged` reload stay as they are. I keep the range check exactly as written, so Fatal still cannot be picked. Since behaviour doesn't change, no new test is needed; building the project is enough to confirm nothing else used the old names.